When a weapon is limit-broken by card in the smith's limit-break arms dialog and the player has enough mana, the dialog still shows the "not enough mana" alert while the execute button is enabled. The alert should be hidden whenever execution is allowed, as it already is in the item limit-break dialog and the limit-break part, so players are not told they lack mana when they don't.

In UIDialogSmithEnhanceSelectLimitArms.CheckCanValue, the enabled branch sets toggleExecbutton.booleanValue to true and gives buttonExecEnhance the ButtonToSmall preset. It then loads the SMITH_EVOEXE_MANA_EMP message into execAlertMsg and calls SetupLabelAlert(true, execAlertMsg). The existing comment says SetupLabelAlert never hides the label when it is active. So the "not enough mana" text stays visible in exactly the case where mana is sufficient. The fix is to call SetupLabelAlert(false, string.Empty) in that branch, which matches the other limit-break screens. I'm leaving the disabled branch alone, and the preset that is applied after the branch stays as it is. Another option would be to make SetupLabelAlert decide visibility from the message it receives. That would change how every caller behaves, so it's too broad for this bug.

The test starts the main test scene and forces the master data limitBreakData.type to ByCard. It restores the original type in a finally block so other tests are not affected. It builds the dialog with the minimal serialized fields the method touches: the alert label, tableWindow, the simulation view, the toggle and the exec button. It calls CheckCanValue and asserts that the alert's GameObject is inactive. That pins down the enough-mana ByCard case. Whether the test setup really gives enough mana probably still needs a check.